The three-key block cipher does not round-trip: data it encrypts does not decrypt back to the original. The output also depends on which operation first rebuilds the key schedules after a key change. Encrypt and decrypt must be exact inverses, whatever order they run in.

BuildSchedules builds both sets of subkey schedules in one pass. It gives the decrypt set the same keys, in the same order and direction, as the encrypt set: first/direction, second/inverse, third/direction. Running the decrypt schedules therefore encrypts again instead of undoing the encryption. The fix is to build the decrypt set as the mirror of the encrypt set, with the key order reversed and each direction flipped: third/inverse, second/direction, first/inverse.

The stale-schedule path before Crypt(bArray, 1) has a second problem. It calls BuildSchedules with key3, key2, key1 and direction 1, so the cached schedules change depending on which path rebuilt them. Since BuildSchedules now produces both sets, a single canonical call, key1, key2, key3 with 0, is correct. The other callers of BuildSchedules still need a look to confirm they use the same arguments. A test should check that encrypting and then decrypting returns the input for distinct keys. It should also call decrypt first, right after setting keys, to cover the stale-rebuild path.